The user form for photo and info fields writes its 64K length limit as a hexadecimal literal in the validation checks and in the MaxLength settings of USER_PHOTO and USER_INFO. Those who maintain and review this form think of the limit in decimal. The limit should read as the plain decimal number everywhere it appears, with no change to behaviour.

Right now the limit appears as 0xffff in four places. Two are validation checks, one for USER_PHOTO and one for USER_INFO. Each compares the text length against the bound and, when the text is over it, sets an error on label_USER_PHOTO or label_USER_INFO through errorProvider and returns false. The other two are the MaxLength assignments for those same text boxes in the designer-style initialization. Written in hex, the limit reads like a bit mask rather than a character count. That makes it harder to tie the check to the MaxLength setting and to any size the data layer may expect.

I'll write 65535 in all four places. It is the same value, so the comparison, the error messages and the text box limits all behave exactly as before. I'll keep the existing text.Length < 0 half of each condition as it is, since the task is only about how the number is written. A shared constant would tie the four places together, but the form repeats literals this way throughout, so plain decimal keeps the style consistent and changes nothing else. No other file needs updating. A test should confirm that text of exactly 65535 characters passes validation and that MaxLength stays at 65535 for both USER_PHOTO and USER_INFO.